The tests' fake text-to-speech device never finishes a phrase by itself. Tests must call TextToSpeech.FinishSpeaking by hand to free the radio, so they never exercise how long speech really takes. I want phrases to end on their own once they have been said. The camera tests should then wait for that in game time, and they should check more closely how often terminal calls repeat.

In the speed-button test, the camera test currently forces the voice to stop with TextToSpeech.FinishSpeaking. It then gives RunUntil only 2 s to see scene.Voice.isTalking go false. Once the device ends each phrase after its own length, that forced stop no longer fits and 2 s is too short. I drop the call and wait up to 12 s. That is above the radio's 10 s limit mentioned in the voice tests, so a long phrase or the cutoff still ends within the wait. After that, the speed button should still give a timeScale of 4.

The ambience test only asserts NotEmpty(call.played) after waiting for 18:30, which shows little about timing. Now that I am reworking the waits, I want it to pin down the schedule. The first terminal call comes within 40 s. Its clip stops within 6.5 s. A second call follows within 200 s, which matches the 50–200 s gap I expect after the clip ends. This all uses the same 0.5 s step. I still need to check that the game's terminal-call timing really measures that gap from the end of the clip. The later RunUntil for the sky's Hour passing 18.5 keeps its 120 s budget, but it now starts later in the day. The other speech, voice and setup tests lose their FinishSpeaking calls in the same way.